The chart control's public class is named LanneRen, which does not match the product name users know and expect to code against. Rename the WinForms and WPF chart classes to LightningChart so the public API, delegates and event signatures present a consistent, recognizable name.

The class that owns the chart control is declared as a sealed partial LanneRen in both the WinForms and WPF namespaces. It is referenced everywhere: through a using alias in the polar and round series files, in parameter types such as DeviceButtonDown, in the CameraViewChanged and DimensionsChanged delegates, and in nested types like dgjsu, gtawd and dkalr. In this polar series file the alias LanneRen is used only to call the static ClipRectToLegendBox, which clips the legend-item rect before rendering.

Because the class is partial and spread across many files, every partial declaration has to be renamed together, or the build breaks with duplicate or missing types. In this file I only retarget the alias and its one call site, and ClipRectToLegendBox keeps its arguments. One WPF file keeps the alias name LanneRenAccurate but points it at the new type. That is fine since the alias is local. Other references still need a check for any I haven't caught. A compile of both assemblies is the real test. A quick check that the legend clipping still renders the same is a good extra.